The plan composition plug-in no longer builds against the current core and its own plan-child classes. The frame view code still reads the plan child's view map through an old property name. Its zoom-to-box centring also calls the view-to-device conversion with an argument list that no longer matches. Zoom, print, paint and the off-screen drawing path all break on this. I want the frame view to compile and keep working against the current names, with the same behaviour as before: commands forwarded to the owning plan view, and the zoom box centred in the frame.

This frame view class mostly forwards to the plan view that owns the plan child. ZoomIn, ZoomOut, ZoomAll, Print, OnPaint and Repaint each fetch a ViewMapPlan from `this.planChild.ViewMap`. If it is not null, they call the same operation on it. The draw path reads the same property in three places: to check `DrawingToImage`, and to take `ViewForm.ClientRectangle` and `ViewForm.BackColor` for the off-screen bitmap. The zoom-to-box code turns the box centre into device pixels with `coordTrans.ViewManCtoDC(zoomBox.GetCenter(), minDC, maxDC)`. It then pans so that point lands at the middle of `drawRect`.

The plan child's accessor for its owning plan view is now `PlanViewMap`. The tools that move and resize plan children already switch to that name for `ActivePlanChild` and `ViewMan`. Other members change names across the plug-in in the same way, such as `Corner1`/`Corner2` and `UpdateContent`, so this is a general catch-up with the current API. `ViewManCtoDC` now probably takes only the point and works out the device bounds itself, so the three-argument call no longer resolves. No logic here is wrong. The class just refers to things under names that no longer exist.

I could put back a `ViewMap` property on the plan child that forwards to `PlanViewMap`, to keep this file untouched. I'd rather not. The tools and this class would then reach the same object under two names, and a property called `ViewMap` on the child would be easy to confuse with the `ViewMap` of an active view, which the command handlers also use. So every `planChild.ViewMap` in this class becomes `planChild.PlanViewMap`. The rest stays the same: the local `pViewMap` variable, its type and the null checks. In the draw path the condition and the client-rectangle and back-colour reads keep their structure; only the property name changes. For the conversion, I drop the `minDC` and `maxDC` arguments and pass just the box centre. The half-width and half-height taken from `drawRect` stay as they are.

Edge cases: the draw path reads `PlanViewMap` without a null check, just as it did before. This is no worse than today, but it assumes a frame is only drawn while its plan view exists. After dropping the arguments, I need to check whether `minDC` and `maxDC` are still used anywhere in that method. If not, they become dead locals, and I should remove them rather than leave misleading code. I also need to confirm that the single-argument `ViewManCtoDC` uses the same device extent the old call passed in. Otherwise the pan would be off by the frame offset.

Other files need the matching renames: the rectangle and resize tools, the move tool, and the command handlers that now cast to `ViewMapComp`. The build is the first check. After that, a test should pin down three things. Zoom and print on a frame reach the owning plan view. Zooming to a box puts the box centre at the middle of `drawRect` as before. On screen, drawing still goes through the clipped off-screen bitmap, while printing and image export still draw straight onto the target.